On tablets, the computer list has a detail pane where a user can choose a protection level and edit its file-protect path list. The file-protect popup only works when it is opened from the phone's computer details screen, though. When it is opened from the tablet list's detail pane, it opens blank and confirming the edit does nothing useful; it can even fail. Tablet users should get the same experience as phone users. The popup should prefill the existing paths for the chosen level and apply the edited list back to the screen that opened it.

Today the file-protect popup keeps a field typed as ComputerDetailsViewModel. InitializeAsync fills that field only when the navigation data is a ComputerDetailsViewModel. In that case it reads SelectedProtectionLevel and walks ComputerDetailModel.Protection to find the matching level's file-protect policy and prefill PathsListText. The confirm command closes the popup and then calls FileProtect on that stored view model. When the caller is ComputerListTabletViewModel, nothing is set. PathsListText is never prefilled, and the confirm command dereferences a null field. The existing comment already admits that call has no target in that case.

The tablet view model probably exposes the same three pieces: SelectedProtectionLevel, ComputerDetailModel and a FileProtect method that takes the path text. I could add a second nullable field for the tablet view model and branch in confirm, or pull an interface into both callers. The popup doesn't need a reference to the caller at all, though. It needs the level, the model to read from, and a callback. So I'll replace the field with a Func<string, Task> and pull the three values out of whichever caller arrives. After that, the prefill logic runs once against a local ComputerDetailModel, and confirm just invokes the delegate. This keeps the change inside this file and doesn't force a shared interface onto the other view models. I'll also widen the class summary to mention the tablet detail pane.

Edge cases: the null-propagating chain still yields an empty string when Protection, the level or the policy is missing. If navigation data is neither type, the delegate stays null and confirm would still throw, just as it does now. I'm not widening the scope to fix that. Tests should open the popup with each caller type and check that PathsListText is prefilled from that caller's model. They should also check that confirm hands the edited text to that caller's FileProtect after the popup closes. I still need to check that ComputerListTabletViewModel actually passes itself as navigation data and exposes those members.